When the new-request reception screen looks up a client's validated contracts, the petition grid ends up showing data that is stale or empty instead of the results of the query that just ran. The grid and the row count should both reflect the current query, so staff see the right contracts each time.

At the moment the adapter dt24 fills dt4Rpw, and total123 is read from dt4Rpw.Rows.Count, but DataGridViewPetCli is bound to dt4Rp. So the query results go into one table while the grid shows another. The grid therefore shows whatever dt4Rp held before, possibly nothing. The count also describes a table the user never sees. The clean fix is to fill dt4Rp, the table the grid is bound to, and count from that same table. I prefer this to rebinding the grid to dt4Rpw, because the code that follows this point probably reads dt4Rp and the grid columns by index, and that should be checked.

Filling a DataTable appends rows, so repeated searches would pile up duplicates. I therefore clear dt4Rp.Rows before the Fill. If the Fill fails, the grid is left empty, which is a fair state for a connection error. I still need to check whether dt4Rpw is used anywhere else, or whether it can be removed. A test should run two searches in a row for different clients and confirm that the grid and total123 show only the second result set.